The field holding the multiplayer component's own PhotonView is called `pw`, which reads like "password" or a typo and forces readers to look up what it is every time it appears in the ready handshake, initialisation and base/player setup calls. The same kind of vague naming shows up in layout code elsewhere (sizes and positions named like paddings or "big dims"). The field and those layout locals should have names that say what they hold. Multiplayer handshake, spawning and UI layout behaviour must stay exactly as it is. This is a readability cleanup only.

In `MultiplayerMode`, `Start` fetches the object's `PhotonView` with `GetComponent<PhotonView>()` into a private field named `pw` and then calls `WaitForSecondPlayer`. Every RPC the class sends goes through that field. The master sends `FirstPlayerReady` to others, and the non-master answers with a buffered `bothPlayersLoaded`. The non-master also broadcasts a buffered `initMultiplayer`. Both branches of the spawning code send `SetUpBaseAndPlayerParameters` with the player number, base view ID and player view ID. The name `pw` says nothing about its type or role. That matters most here, because the same methods also call `GetComponent<PhotonView>().viewID` on the spawned base and player. A reader has to keep track of which PhotonView is the sender and which are just IDs being passed.

I'll rename the field to `photonView`, which matches its type and the wording Photon users already know. The other option is to drop the field and call `GetComponent<PhotonView>()` at each RPC site. That would scatter repeated lookups through the handshake code for no benefit, and the cached field is already the right structure. It only needs a better name. The field is private, so every use should be inside this class. Before settling on the name, I still need to check that nothing the class inherits or imports, including whatever `using Game;` brings in, already has a member called `photonView`. Shadowing an inherited property with the same meaning would compile but be confusing.

The related layout files get the same treatment. In `LevelSelectionScreen`, `tokenBigDim` is really the side length of the token icon and the font size of the cost label, so `tokenSize` fits. In `ReplayPanel`, `textTopPadding` and `buttonTopPadding` are absolute y coordinates computed from the box origin plus a percentage of its height. They are not paddings, so `textYPos` and `buttonYPos` describe them correctly and match the existing `button1XPos`/`button2XPos`. All of these are locals, so the renames are fully contained within their methods. I need to catch every use, including the caption rects, which also reuse the button y value.

No logic changes: the RPC names, targets, argument order and all arithmetic stay identical. Nothing new needs a unit test. The check is that the project compiles with no leftover references. A quick manual pass is also worthwhile: a two-client session should still complete the ready handshake and spawn both bases and players with the right numbers, and the level-selection token cost and replay panel should render in the same places as before.